The watchdog service tests fail on a machine that was just switched on. The watchdog leaves the service alone for the first 120 seconds after boot, so running it in that window does not give the result the tests expect. The tests should pass reliably no matter how soon after boot they run.

The watchdog tests call App(WatchdogTask.Flag). One test first installs the service with --ensure-service and then stops it. The other runs with no service installed and expects exit code 1 plus a failure count written to vigilancia.json. The watchdog has a boot-grace check (WaitBoot) and does nothing to the service in the first 120 s after the machine starts. On a freshly booted CI agent or dev box, these tests therefore see the grace behaviour, not restart or failure counting, and they fail for reasons that have nothing to do with the code under test.

I could add a hook to bypass the grace period in the watchdog, but that changes production behaviour just for tests. Instead I add a small helper that reads Environment.TickCount64 (milliseconds since boot) and sleeps until about 125 s have passed. That leaves a few seconds of margin over the 120 s limit. On machines that have been up longer, the sleep is skipped. I call it right before each watchdog invocation, after the service has been stopped in the first test.